Adding a float count of periods to a long column, such as date ticks, gives visibly wrong results. Large long values lose their low digits, so a small step can shift the result far off or vanish. The float overload should keep the long value exact, like the double overload.

The float overload of Op computes (long)(col1[i] + tpp * col2[i]). The doc comment says tpp * col2[i] is evaluated in float, so tpp is probably an integral or float type. The whole expression then stays in float, and col1[i] is converted to float too. A float has about 24 significant bits, so a large long, probably tick values, is rounded before the step is added. That is much worse than the comment admits. The step itself is also imprecise.

I'll compute the step as tpp * (double)col2[i], truncate that to long, and add it to col1[i] in integer arithmetic. The long operand is then never rounded, and the step gets double precision. One effect is that truncation now applies to the step alone, not to the sum, which can change the last unit for fractional steps. Both loops need the fix: the one with the null-sentinel checks, which still writes snk for sentinels, and the plain one. The doc comment has to be updated as well. A test should use a large col1 value with small float steps and check that the results are exact, and that sentinel inputs still give snk.